Glass pieces whose layer names contain no "_" are keyed by the name minus its last character, so "Glass01" and "Glass02" merge into one object. Unnamed containers get truncated names too, e.g. "Glass" becomes "Glas". Names without "_" should be used whole.

When a glass piece matches reGlassPiece, the key for htMergeMap comes from the layer name cut at the first "_". With no "_", the cut point falls back to sLayerName.Length - 1. Substring(0, Length - 1) then drops the final character. Separate pieces like "Glass01" and "Glass02" both become "Glass0" and get merged. The fix is to fall back to Length, so Substring returns the whole name. Names with "_" are unaffected: "Glass_01_Single" still yields "Glass". An empty layer name now gives an empty key instead of hitting Substring(0, -1).

The container naming code elsewhere has the same fallback. It turns "Glass" into "Glas" and writes that back to primeContainer.sName, so it needs the same change to stay consistent. A test should check three cases: names differing only in their last character stay separate, "Glass_01_Single" still maps to "Glass", and an unnamed container with layer "Glass" is named "Glass".